The project's code still lives under the old `zalnetec.belrevio` root namespace, but the product is now called awm. The namespaces should carry the `zalnetec.awm` root so the code matches the current product identity. The tools and their behaviour must stay the same.

This file declares `zalnetec.belrevio.Maps.Tools.Transport.PointRoutes`. It imports the Configuration, Gis, Maps, Maps.Tools, Transport and Transport.PointRoutes namespaces under the same `belrevio` root. The root name is the only thing wrong. I'm swapping it for `awm` and keeping every sub-namespace path exactly as it is, so the folder-like structure (Maps.Tools.Transport.PointRoutes) is unchanged. The third-party imports such as `Zennetia.SyraLor` and the System usings stay as they are. An alias or a gradual shim would leave two names alive, so I'm not using one.

This has to happen across the project at the same time. The intersection and arc tools, GeographicRegionManagerXUI and every file that declares or imports a `belrevio` namespace need the same edit. Otherwise the usings fail to resolve. XAML `clr-namespace` references, config type strings and any reflection or serialization keyed on full type names probably also need a look. The project must still build cleanly afterwards, and existing saved data that stores type names should still load.